In the contacts list, several things go wrong. Starting a new search resets the page, and that reset sets off a reload of its own, so the list can be searched twice instead of once with the new filter. Opening a contact fails when the list has no device. Dialing a contact, from the dial button or from a number's menu item, does not reach the user's phone. Each of these should just work.

When m_Reset is set, Initialize (and the second routine that also resets paging) writes 1 into NavPage.Text. That raises NavPage_TextChanged, which today re-enters Initialize with m_Reset False, so one reset leads to a second search. I don't want to drop the page reset or add a guard flag. The handler already keys off m_Mode, so I clear m_Mode to 0 just before setting the text. With no mode set, the handler reloads nothing, and only the call that is already running searches, with the new filter. It is worth checking that nothing else reads m_Mode between that point and the search. Both reset sites need the same line, or the second one keeps the double load.

ShowAction compares sDeviceId with m_Device.Id without checking m_Device first. A list opened with no device fails there, so it should check for Nothing and fall back to AccountManagementGlobal.GetDevice. Dialing casts m_Device to IDeviceTelephony, but that is the contact source, not the phone, so both the TSDIAL path and the number menu item should go through FenviLor.gDevice. TSDIAL also reads "DialTel". I believe the row carries the number as "Dial1", though the column name still needs a check. A test should pin down a single search per reset with the new filter, ShowAction with no m_Device, and that dialing sends the "Dial1" value to the global device.